Pressing R to reset progress only clears the stored keys. The in-memory save state keeps the old progress, so the menu redraw still shows it, and the next save writes it straight back. A reset should actually start the player over with fresh progress.

Right now ResetSave deletes the "system" and "LastGiftClaim" keys from PlayerPrefs and does nothing else. The comment in Update says as much: on scene 0 the menu is redrawn from the in-memory state, and ResetSave leaves that state alone. So after R the UI still shows the old progress. Worse, any save that runs later serializes the untouched `state` back into PlayerPrefs, which undoes the reset. The keys come back until some later Load replaces the state.

The fix is to assign `state = new SaveState()` inside ResetSave right after the deletes. That way the redraw and any later save both see defaults. I could instead call Load after deleting, but that depends on how Load handles a missing key, and I'd still need to check that. A fresh instance is simpler. The comments in Update and ResetSave both need rewording. Other code that caches fields of the old state probably needs a look. A test should press reset, then save, and confirm the old progress doesn't return.